The parameter name "confugurationSource" is misspelled in the ApplicationConfiguration constructor and in its SetSource method. It shows up in IntelliSense, in generated docs and in named-argument calls. It should read "configurationSource" so the public API looks correct and is easy to search.

ApplicationConfiguration takes an IConfigurationSource in its constructor and in SetSource, and both pass it on to _SourceCache.SetSource. Both parameters are spelled "confugurationSource". This is purely a naming typo, and behaviour is unaffected. Still, parameter names are part of the visible surface of a public type. They appear in tooltips and documentation, and a caller can write them as named arguments. So I want the correct spelling in both places, with each use inside the body renamed to match.

Renaming only the parameter and its uses keeps every positional caller compiling and behaving the same. The only callers that would break are ones that pass the argument by name as "confugurationSource:". I should search the project for that spelling, and for any XML doc param tags that reference it, and fix those too. Nothing here needs a new test. The existing tests that build an ApplicationConfiguration and read a section should pass unchanged.